When a document has several elements to sign, each signature is tied to the first matching element instead of the element it actually covers. Also, once a store certificate is cached while logging is on, every later request gets that same certificate, even when a different serial number is asked for. Each signature should reference its own element, and each request should return the certificate with the requested serial.

In the signing loop, the code looks up `tagAssinar` again with `GetElementsByTagName` and sets `signedXml.ElementoId` to `nodeCont[0]`. That is always the first match, so with several elements every signature after the first points at the wrong one. The loop already walks `nodeAssinar[i]`, which is the element being signed, so I assign that instead. I keep the existing `nodeCont` guard, which means `ElementoId` can still stay null when the plain-name lookup finds nothing. I update the comment to describe the new fallback.

The certificate loader returns `CertificadoCarregado` whenever it is non-null, whatever `serialNumber` was requested. I reuse the cache only when its `SerialNumber` matches the requested one after trimming and upper-casing both, so spacing and hex case do not cause a miss. Otherwise the lookup runs as usual. I still need to check where the cache is assigned and what happens if `serialNumber` is null, because calling `Trim` on it would throw. I also rewrite the field's comment to say it now holds the last certificate found and is reused only for the same serial.

Tests should cover three cases. Signing a document with two target elements should give each signature its own element. Loading two different serials with logging on should return two different certificates. Asking again for the same serial with different case or spacing should return the cached instance.